The policy unit classes for other structures, policy info, vehicles and exclusions expose UnitNum, ParentUnitNumPropertyName and ParentUnitNumFieldName only as ordinary members. Code that handles "an object with a unit number and parent numbers" therefore cannot treat them through a shared contract. It has to know each concrete class. These classes should be usable through the common unit-number and parent-number interfaces, like the rest of the policy objects.

In this class, UnitNum lazily creates an IdValue straight into m_OtherStructuresNum so the getter never returns Nothing. ParentUnitNumPropertyName returns "OtherStructuresNum", and ParentUnitNumFieldName returns "otherstructures_num". None of these members is tied to an interface. The same holds for the policy info, vehicle and exclusion classes. Some sibling classes already implement older interfaces, such as IUnitNumWithParent, IUnitNum and IPDetParentObjSupportNums, and those are being moved onto a new set: IObjWithUnitNum, IObjWithParentUnitNum, IPDetObjWithPackageUnitNum and IPDetObjWithDisplayNum. So this class needs to join them.

I am adding Implements clauses to the existing members instead of writing wrapper members. That keeps the returned names and the lazy getter exactly as they are. IObjWithParentUnitNum requires SetParentNums(ParentData()). Nothing here tracks parent numbers yet, so I give it an empty body rather than throwing, because callers may invoke it generically. The inland marine class keeps its throwing version, but it no longer sits behind that interface. The Implements lines also need the interfaces to exist and the class declarations to list them; those declarations still need checking. A test should cast each class to IObjWithUnitNum and confirm that UnitNum is non-Nothing and that both name functions return the same strings as before. It should also confirm that SetParentNums does not throw.